Each networked player on the server, the "RigManager (Networked)" object, carries a public small-id value that nothing reads. It clutters the player's surface and suggests callers can look up players by it. Remove this unused state so the type exposes only what is actually used.

Right now RemotePlayer has a public SmallId property with a private setter. Spawn fills it from its smallId argument while building the instance. Besides that assignment, nothing else I know of in the type depends on it. I want to drop the property and create the instance with a plain new RemotePlayer(). The Rig, Proxy and Health properties and the rest of Spawn stay as they are. I'm keeping the smallId parameter on Spawn so existing callers compile unchanged; it may still be used further down in Spawn, which I need to check.

I can't assume the property is unused elsewhere. Before deleting it I have to search the project for any reads of RemotePlayer.SmallId, for example in lookups, logging or sync code, and change those to carry the id themselves or use another key. A build is the main check. If there is a test, it should confirm Spawn still produces a correctly positioned and rotated rig when given any byte id.